When an aggregation profile file in the profiles folder is not well-formed XML (for example, a truncated file), loading the profile throws instead of being skipped. The loader should treat such a file like any other invalid profile. It should report that loading failed, naming the file and the parser's message, and keep loading the remaining profiles.

Right now the profile loader builds an XmlReader with validation settings and calls XDocument.Load. Schema validation problems go through the settings and are reported. The method then returns null once the document has been read. A document that isn't well-formed never reaches that point: XDocument.Load throws an XmlException, and nothing catches it in this method. So a single broken file like "<AggregationProfile" probably aborts loading for the whole folder. The method's documented contract says it returns null for bad files, so I want parse failures to follow that contract too.

I'll wrap the reader creation and the load in a try block and catch only XmlException. Catching everything would hide real bugs. In the catch I'll notify AggregationProfileLoadingError, then the profile path, then the exception message under Resources.Detail, and return null. That matches how the other failures are reported. I'll also extend the summary comment to mention malformed XML.

The test should write a not-well-formed profile next to the existing bad ones and expect four profile files. It should assert that some notification mentions that file's path, and it should delete the file afterwards.